Several configuration forms decide per attribute whether to show the Read button or the Set button, based on the user's permission for that attribute. The permission that allows changing a value is called "Write" in these checks, while the rest of the interface calls that action "Set". The permission level should use the same "Set" meaning everywhere. Every form, including attributes 2 to 10 on this one, must still show the Set button and hide the Read button when a user has that permission. Otherwise users who may change values would lose the button they need.

Right now this form walks the rights entries for attributes 2 through 10 and branches on `rightInfoItem.Right`. The first branch hides `btn_SetAttrN` and sets `hasRead = true`. The next branch checks `EN_ShowType.ST_Write`, hides `btn_ReadAttrN` and shows `btn_SetAttrN`. The nine blocks are identical apart from the attribute number, so the same comparison appears nine times in this file.

The problem is the name of that permission value. Each button it shows is a Set button, and the action is called setting throughout the UI, but the check tests for "Write". I am moving the enum to `ST_Set` so the permission matches the action. That means every comparison against the old member has to move with it. If one is missed, it either fails to compile or quietly stops matching, and a user with the set permission then sees neither button for that attribute.

I could keep `ST_Write` as an alias, or map one value onto the other where the rights are loaded. That would leave two names for one meaning, and the nine copies here would keep using the stale one. A direct rename of each comparison keeps the branch logic exactly as it is and changes only which enum member is named. The other forms follow the same pattern: the unit-charge template, the forms using `objRight`, `ri` and `item`, and further files still to go through. All of them need the same treatment, and I will search the project for any remaining `ST_Write` reference.

I also need to confirm that the enum's underlying value for the set permission is unchanged. Rights are probably stored or transmitted as numbers, and if the value shifted, existing rights data would map to the wrong branch. Any right that matches neither branch falls past these `else if` checks. Whatever happens to the buttons in that case is unaffected by this work, but it is worth a look that nothing else relied on the old name to reach that path. The read branch and the `hasRead` flag stay as they are.

A test should build rights entries for each attribute from 2 to 10 with the set permission. It should check that the Set button is visible and the Read button hidden. It should do the same with the read permission and check that the Read button shows, Set is hidden, and `hasRead` becomes true. Similar checks on the other forms would catch any comparison left pointing at the old member.